The code that checks the current user's Internet Settings proxy opens a registry key for writing and never closes it. That leaks a registry handle each time it runs. The key should be released as soon as the proxy check is done, even if reading it fails.

Right now this block gets the current user's SID from WindowsIdentity and opens the Internet Settings subkey under Registry.Users with write access. It reads ProxyServer and ProxyEnable. If the server string contains "127.", it calls InternetSettings.SetProxyConfig to clear the proxy. The RegistryKey is never disposed, so the handle stays open until finalization. An exception from a cast or a null key also leaves it open. Since SetProxyConfig probably opens the same key itself, keeping our own writable handle open past that point is wasteful.

I'll wrap the key in a using block around the reads and the conditional reset. That disposes it on every exit path, including throws that the surrounding catch handles. A try/finally with an explicit Close would also work, but using is shorter. Behaviour otherwise stays the same. A null key, or a missing ProxyEnable value causing a NullReferenceException on the unboxing cast, still throws into the existing catch. I'm not changing that here. A test would run this path repeatedly and confirm that the process handle count doesn't grow.